The VR system classes hard-code magic values: device name strings such as "None", "cardboard" and "daydream", the "Daydream" controller keyword, and bare quality-level integers like 2. The same sorts of literals are scattered across the other VR systems, audio device lookup and camera setup. This makes them hard to keep consistent or change in one place. Gather these values into shared, named definitions so each is defined once. Also fix the class summaries, which wrongly name the base class "VRVRSystem".

In the GoogleVR system class, GetVRDeviceName returns "None" in the editor. Otherwise it returns "cardboard" when vrRuntimeInfo.xrHeadDevice is Cardboard, and "daydream" for anything else. Initialize_RuntimeInfo passes a bare 2 as the quality level to AppVRRuntimeInfo, and GetControllerNameKeyword returns { "Daydream" }. The sibling classes do the same thing with 1, 3 and 4 for quality levels. Nothing explains what these numbers mean, and nothing ties the GoogleVR strings to whatever reads them elsewhere. I'm moving them onto AppConstant with descriptive names, such as a mobile-low quality level and device and controller names. AppConstant is already the shared holder the other classes use, so I'm not adding a per-class constant. VRSystemOpenVR already refers to an unqualified VR_CONTROLLER_OPENVR_CONTROLLER, and how it resolves still needs a look. I'm using the fully qualified AppConstant form for consistency.

The values have to stay exactly the same, including their case: lowercase "cardboard" and "daydream" for the device names and capitalized "Daydream" for the controller keyword. XR device loading and controller matching probably compare against these literally. The mapping of 2 for GoogleVR, 1 for None, 3 or 4 for Oculus depending on Android, and 4 for OpenVR must also be kept. The doc comments get corrected to VRSystemBase at the same time. A test should check that each constant holds its old literal, that GetVRDeviceName returns the same strings for editor, Cardboard and non-Cardboard cases, and that the quality level is still 2.